A list-registry DBF file that is cut short (its header promises more records than the file holds) is not reported as truncated. The records that are actually present should load, and the user should get one clear error saying the file breaks off.

The reader loops from 1 to reader.RecordCount and trusts the header. When the bytes stop early, the later reads fail. That probably gives a per-line error through LineFailed for every missing record, or something confusing, and never a single message about the cut file. My fix is to read the header size from offset 8 as a little-endian 16-bit value. From the stream length, the header size and reader.RecordSize I can work out how many whole records the file really holds. I loop only up to the smaller of that and RecordCount. Then I throw an EndOfStreamException naming how many records were held and how many the header promised. I don't catch each failing read instead, because that would flood the log with one error per missing line.

The test builds a DBF with five rows and keeps only the header plus two records, using the sizes at bytes 8 and 10. It then checks two things. Load returns exactly one message that starts with "Не удалось прочитать записи из файла списка". The model still holds two items. That prefix probably comes from the caller's existing exception wrapper, which still needs a look. The test also needs System.IO for File.ReadAllBytes and uses a ListFiles.Bytes helper to build a file from raw bytes.